After many fingerprint captures in one session, a capture that reports success on screen with its quality score still returns nothing to the caller, so the template is lost. Every successful capture should return its template no matter how many captures came before.

When a capture succeeds, the code sets _ultimaMensagemColeta, shows it through CarregarMsgTela, and then copies fpTemplate into tempArray at offset nTemp * FPutils.FP_FTP_MAX before incrementing nTemp. Nothing checks whether tempArray still has room. The old comment puts the limit at nTemp reaching 1000. Past that point Buffer.BlockCopy throws, and the surrounding catch returns null. The user has already seen the success message, but the caller gets null instead of the Base64 template.

I'll check that one more slot of size FP_FTP_MAX fits within tempArray.Length before copying. Only then do I copy and increment nTemp. The Base64 return happens either way. I could enlarge or reset tempArray instead, but that changes how nTemp and the buffer are used elsewhere. Anything that reads tempArray should probably still be looked at, since captures beyond capacity are no longer stored there. A test should run enough captures to fill the buffer and confirm that the next one still returns a non-null template and leaves nTemp unchanged.